The JSON training events we emit describe moving-average scoring incorrectly. Regular training sessions and choking sessions claim that a moving-average score is in use, and the other session event we build claims that the last session was a mastery session. None of this matches how this app scores. Downstream consumers read this field to decide how to interpret and show the score, so they currently get the wrong picture. Regular and choking sessions should report that moving-average scoring is disabled, and the other session event should report the race mode it actually represents.

Each event builder in this hub fills in a block with `TrainingSessionExpectedDurationMs`, `TrainingProtocol` from `EventLogHelper.GetTrainingProtocol`, and `MovingAverageScoreMode`. That last field is the name of a member of the shared `Zalrevel.PCL.Common.JsonEventHub.Enums.MovingAverageScoreMode` enum, converted with `ToString()`. Today the regular session builder and the choking builder both use `UseMovingAverageScore`. The builder around the second session event uses `LastSessionWasMasterySession`. These values appear to come from a scoring scheme this app doesn't follow, so every event carries a mode that doesn't describe the session.

The fix is to pick the right enum member per builder. The regular and choking events get `Disabled`, and the second builder gets `SeldetoRaceMode`. That builder probably produces the race-style session event, but I'll confirm what it serves before relying on the name. I'll keep the `ToString()` form rather than introduce a mapping helper, because the field is a string everywhere and the other builders already follow this pattern. Because the emitted value is the member name, I need to confirm that the shared enum actually defines `Disabled` and `SeldetoRaceMode` with those exact spellings. I also need to check that whatever consumes these events recognizes those strings. A renamed or missing member would either fail to compile or silently change the text on the wire.

A test should build each of the three events and assert the exact `MovingAverageScoreMode` string. For regular and choking sessions it should be "Disabled", and for the other event "SeldetoRaceMode". The choking case matters on its own because its expected duration is null and its protocol is fixed to `SessionType.Choking`. The test should also check that the duration and protocol fields are unchanged.